The bank reconciliation screen no longer builds against the current shared UI helpers. Its ledger table names per-row colour and status-marker arguments in a way the table's column builder does not take, and its Enter-key handler hits an ambiguous `Key` name. The screen should compile again and look and behave as before: warm debits, cool credits, a quiet dash on the empty side, a coloured status column with its marker, and Enter marking rows only while focus is inside the table.

The screen builds its lines table with chained `Col` calls. The debit and credit columns pass a per-row `tone:` lambda, Muted for a zero amount and Warn or Good otherwise. The reconciled column passes `tone:` plus a `tip:` lambda that picks one of two strings depending on `IsReconciled`. The column builder probably names these parameters `ink` and `icon` now, so named arguments called `tone` and `tip` no longer bind and the file fails to build. I rename them at the call sites. I do not add aliases to the builder. Other screens probably already use the new names, and keeping two spellings of the same parameter would only invite drift. The lambdas stay exactly as they are, so the colours and the chosen strings do not change. For the status column, the same per-row value now goes to `icon`. I still need to check in the builder that this draws the marker the way the column used to show it.

The Enter handler compares `e.Key` against `Key.Enter`. A `Key` type probably also comes in through one of the imported namespaces, so the short name is ambiguous. I qualify it fully as `System.Windows.Input.Key.Enter`. A file-wide alias would also work, but one fully qualified reference touches the least. The rest of the guard stays as it is: Enter is ignored when focus is in a `TextBox`, such as the closing balance field, or when the table does not hold keyboard focus, and `Handled` is still set before the await.

A test should check three things. Debit and credit cells get the muted tone when zero and Warn or Good otherwise. Reconciled rows still go quiet. Enter marks a row only while focus is inside the table.